Importing an Arduino sketch gives a project that does not build. The copied core and library files land in the wrong place: each file is filed under a folder named after its own path, so main.cpp does not end up at src/core/main.cpp. Also, no configuration knows where the copied headers and linker scripts now live, so a core header that includes a variant header such as pins_arduino.h cannot be found. An imported project, like the Blink example on an Uno, should place files under their intended folders and compile and link in every configuration.

Right now the static Copy only hands the infos to an ArduinoSourceFilesManager instance. That instance walks each source folder and computes destination as the info's DestinationPath joined with the file's path relative to the source root. It passes that full file path to projectHandle.AddFile as the second argument, but that argument names the folder to add the file into. So Servo.h gets a folder called Servo.h. The fix there is to pass Path.GetDirectoryName(destination). CreatedPath in the result keeps the full file path, because callers want to know which file was created.

The missing lookup paths belong in the static Copy, though the instance method sees the same infos. Putting them in the instance method would also change the direct unit test that runs against a NotingProject. That test should call the instance Copy itself and now expect folders, not file paths, as the added targets. For every name from GetConfigNames, I take the toolchain options and set the include paths to the destinations of the header infos. I add the destinations of the linker-script infos to Linker.LibrarySearchPaths when they are not already there, then commit. Only infos with their lookup-path flag set and whose SourceFolder exists count, so a missing variant folder adds no dangling path. It still needs a look whether every caller sets that flag where it should.

Each path becomes $(ProjectDir) joined with the destination. Backslashes are changed to the platform separator, and a trailing separator is trimmed, because a trailing backslash would escape the closing quote in -I"...". The end-to-end Blink test should pin this down. The core header includes a variant header, main.cpp includes Arduino.h, and the sketch uses LED_BUILTIN. The test should assert that ArduinoCore/src/core/main.cpp exists and that both projects build to Blink.elf.